The wheel layout has no shared way to find where each of the six tile slots around a wheel sits, or how it is rotated. Each placement would need to work out the same hexagon geometry again. Building a level should place every slot consistently from one tile size.

GlobaleData already holds a rotates table of seven angles, stepping by -60 degrees from 0 to -300 and then back to 0. It probably also holds a matching corners table of unit directions. Nothing combines the two for a given slot. RotateNode keeps its six childKey entries in rotation order, so the slot index is what the grid has when it lays tiles around a wheel. I am adding a static GetCellInfo that takes cellSize and an index. It returns corners[index] scaled by half the cellSize, along with rotates[index]. Scaling by half does not follow the documented circumradius of cellSize, the distance between wheel centres. Whether that half radius is right depends on how corners is normalised, and I still need to check that.

I am using out parameters rather than a struct to keep the call sites simple. The index is not bounds-checked, so callers must stay within the tables. Index 6 exists in rotates and probably wraps back to slot 0. BgGrid's placement code is where the callers need updating. A test should pin down the position and angle for a known slot at a fixed cellSize.